The results screens and score tables have almost no test coverage. Today the suite only checks that an abandoned plane crashes into game over and that local scores are listed. Nothing covers the level-complete panel and its bonus, total and coins; coin crediting when a level is replayed; where a new score lands in a full local table, including ties and the tenth place; or the global list and the leaderboard and achievement service. I want tests that pin these behaviours down, so that a regression in scoring or coin payouts fails the build instead of reaching players.

`ResultsTests` currently holds `APlaneLeftFlyingCrashesAndTheGameIsOver` and a local-scores test that checks rows such as "1. Ann     2000" and a truncated "Bartholome..". Both drive the game through the `Play` harness. They call `ToGame`, `Fly` and `Do("tap …")`, then read `Text`, `Get`, `Find` and `Log`. Whole areas of the results flow go untested. These are the level-complete panel, coin crediting, the ordering rules of the local table, and the global/OpenFeint side. I'll fill those gaps in the same style.

The first test completes one level by tapping `SceneManager NextLevel`. It checks that the Next Level panel is brought in with the level title and not the bonus title, and that the units sprite is on frame 1. It also checks the no-miss bonus "1000", the total "2000", coins "2", a currency of 2, and the "Sound: level complete" log line. Tapping `NextLevelButton` should then bring back the In Game Panel. The next level should have five stars, which lines up with the level-building expectations elsewhere.

The replay test is the one I care most about, because it guards real money-like state. After two completed levels the currency is 4. A game over shows "4" in Game Over Coins and the currency rises to 6. Replaying and completing the level again shows a total of "4000" but coins "0", and the currency stays at 6. The point is that a replay credits only the coins above what was last credited, so farming one level pays nothing extra. I'll assert the exact figures rather than relative ones, so that any change to the crediting rule surfaces.

For the local table I won't play ten games to fill it. I'll call `Refresh` on the `PopulateScrollViewScript` behind "Local Scores" directly with scores 100 down to 10, then add 75, 50 and 5. That is the one place I step outside taps, and it is justified because the rule under test is the insertion, not the gameplay. The edge cases are these. Eve's 75 goes to fourth. The new 50 lands below the existing P50, at seventh and eighth. The list ends at "10. P30". `entryScore10` in `PlayerPrefs` reads 0, which probably means the keys run from 0 to 9 and nothing spills past the tenth entry. The low score of 5 must not appear at all.

The global test ends a game, taps `Leaderboards Global` and expects "1. Player\t2000" from the `TextThing` element of "Global 1". That row uses a tab, unlike the padded local rows. The test also expects the local rows to be gone. It then taps the OpenFeint entry points and asserts the exact log sequence for dashboard, dashboard with leaderboard YOUR_LEADERBOARD_ID, leaderboards and achievements. It also checks the unlock and notification text for achievement 3 as id 915212, and the "You have 1 locked and 1 unlocked achivements" summary. I'll keep that spelling as the code emits it, since the test records current behaviour.

These tests lean on helpers such as `play.NextLevel()`, `play.Stars` and the OpenFeint and currency log lines. The `Play` harness and the stubbed services probably need a look to confirm they expose and record all of this. The companion suites for bombs, levels and the shop will share the same harness, so any helper I add should stay general.